The menu button code picks between English and localized sprite names by comparing User.UserLenguage to a bare 0 in each menu case. A reader can't tell which language 0 stands for, and the checks could drift from how the language setting is defined elsewhere. The checks should read clearly as "is the language English" and stay tied to the project's language definition, with no change in behavior.

In BtnMenu, the switch on Idx sets SpriteMenuBtn.spriteName for shop, heroes, battle, dungeon and treasure. Each case checks whether User.UserLenguage equals 0. If it does, the plain sprite name such as "ui_btn_M_shop" is used. Otherwise the "_h" variant is used. The 0 is a magic number that probably means English, but nothing here says so. The project has a USER_LENGUAGE enum with an ENGLISH member, so I'll compare against (int)USER_LENGUAGE.ENGLISH in every case. UserLenguage looks like an int, which is why the cast is needed. Retyping the field as the enum would ripple through the rest of the code, so it is out of scope for this.

This keeps behavior identical only if ENGLISH really has the value 0. I still need to confirm that in the enum's declaration before relying on it. I'll keep the if/else shape in each case untouched and change only the comparisons, at least across the five cases here. A check worth keeping is that for each index 0 through 4, language English gives the base sprite name and any other value gives the "_h" name. Other places that compare UserLenguage to literals probably deserve the same cleanup later.